Objects whose state address is listed as invisible in the current configuration show up as visible. Every other object is treated as hidden. Visibility should follow the invisible list: listed addresses hidden, everything else shown. As it stands, the UI hides the wrong items.

When an object's addresses are resolved, `Visible` is set straight from `CurrentCI.invisibleStateAddress.Contains(...)`, keyed on the state address's InstanceGUID joined to its Address with an underscore. That is inverted. Membership in a set named "invisible" currently makes the object visible, and absence makes it hidden. `ReadOnly` on the line above uses `Contains` directly against `readOnlyCommandAddress`, and that one is correct because the property and the set share the same sense. `Visible` and `invisibleStateAddress` are opposites, so the result needs negating.

The smallest fix is to negate the `Contains` result. Renaming the property or flipping the set's meaning would mean touching whatever fills `invisibleStateAddress` and whatever reads `Visible`, and the change can stay in this one spot. Anything downstream that currently works around the inversion still needs a look.

A test should build a configuration with one state address in the invisible set and one not. It should then check that the first object ends up with `Visible` false and the second with true. It should also check that `ReadOnly` is unaffected.